When the Jestro vehicle's mightiness buff is reapplied while it is already active, its damage bonus stacks and never fully goes away. It also stays on when the other cleanup path stops the timer. The bonus should apply once and always be removed when the buff ends.

Right now, reapplying mightiness stops the running `m_MightinessCoroutine` and starts a new `MightinessTimer()`. It never takes back the `m_DamageBuffPercent` the earlier application added, so each refresh probably adds the bonus on top. The cleanup path near line 894 stops the coroutine but never calls `RemoveMightinessBuff()`, so the bonus stays until something else clears it. The reference also stays non-null after the timer finishes on its own. A later refresh or cleanup then treats the buff as active even though it has already been removed.

On refresh I undo the earlier bonus with `AddDealtDamageMultiplier(-m_Data.m_MightinessData.m_DamageBuffPercent)` and do not call `RemoveMightinessBuff()`. That helper probably does more than adjust the multiplier, such as visuals, which would be torn down and set up again at once; I still need to confirm what it does. In the cleanup path and at the natural end of the timer I null the reference and remove the buff. That way the `!= null` check only means the bonus is applied, and no path removes it twice. A test should refresh the buff several times and check the multiplier stays at one bonus. It should also check the multiplier returns to its base after expiry and after cleanup, and that cleanup following a natural expiry subtracts nothing more.